Instrument types can't be identified by the Guid that assays and templates use to name them. They also can't offer a blank starting template. Template lists and new-assay flows therefore can't map a file's instrument back to a loaded instrument type or show a "Blank" entry per type. Each type should expose both.

The abstract instrument base class exposes Name, Device, NumberOfWells, NumEOBoards and CreateAssay. There is no stable Guid, though, and assay files record their instrument as a Guid, so nothing links a template to the type that can run it. I'll make InstrumentId abstract on the base, because each concrete type (XFe8, XFe24, XFe96) must supply its own id. XFe8 should reuse the locator's AlretorGuid rather than a second literal. The interface IInstrumentType needs the same member, and the locator gets a lookup by id that returns null for an unknown id. Test fakes of the locator need a stub.

For the blank template I'll add a virtual GetTemplate on the base. It returns a file info named "Blank" with no FileName, the type's InstrumentId and LastChange at DateTime.MinValue. A caller that sees no file then falls back to CreateAssay. Making it virtual lets a type override it later. A test should pin that GetTemplate carries the type's id and a null FileName, and that the id lookup finds each loaded type.